The keyword-index calculation in the ranking progress handler wraps an integer division in a conversion to int. That suggests rounding is happening when none is, which misleads readers. The expression should read as plain integer arithmetic, and the status text it feeds must stay exactly the same.

In the progress callback, `keywordIndex` comes from `(e.ProgressPercentage + 1 + SelectEngineList.Count) / SelectEngineList.Count - 1`. The division is already int by int, so it truncates before `Convert.ToInt32` ever sees it. The conversion takes an int and gives the same int back. It does nothing, but it invites the question of whether a fractional result is rounded. I drop the call and keep the expression exactly as it is. The `Math.Min` clamp against `SelectKeywordList.Count - 1` and the `startpage` check are untouched. I am not reworking the formula here. That would be a change in behaviour, not a cleanup.

Edge cases are unchanged. An empty `SelectEngineList` would still divide by zero, exactly as it does today. The same kind of redundant int-to-int conversion is being removed elsewhere in the project, so this fits that effort. A test should confirm that the index is identical before and after for a range of progress values and engine counts, including the comment's example of index 5 with 3 engines giving 2.